Two problems in the prediction operations metadata. First, the per-iteration node values dictionary does not come back after protobuf deserialization. Second, finding a loop by its path picks the wrong loop id, so nested loops resolve incorrectly. Both should work correctly.

NodeValuesForEachIteration is a get-only auto-property marked with ProtoMember(1). protobuf-net probably cannot assign such a property when it deserializes. Unless the constructor always creates the dictionary, the value comes back null or empty after a round trip. Giving the property a private setter lets the serializer populate it and keeps the public surface read-only. I still need to check that no constructor logic depends on the property being readonly.

In the loop lookup, the method walks idAndIterations to reach the innermost LoopIteration container. It then takes the final loop id from pathFromRoot.Last().Key. That is a different sequence from the one it just walked. If its last element is not the target loop, the First call throws or matches the wrong operation. Using idAndIterations.Last().Key keeps the id consistent with the traversal. Tests should round-trip the object through protobuf and assert that the dictionary contents survive. They should also look up a nested loop at a given iteration and a top-level loop, where operationContainer stays null and the root Operations list is searched.